Three type declarations in this C# file end with a stray semicolon after the closing brace, a leftover C++ habit. One is DisplayFrameParams, and another declares m_scale, m_angle and m_center. Analyzers flag these, and the style differs from ordinary C#. The declarations should end with a plain brace.

Three type bodies in the namespace melveLia.MedullaClr.MediaClr close with "};". The first is the one with the Vector3D32f fields m_scale, m_angle and m_center. The second has the public Layout and FontSize fields. The third is DisplayFrameParams, which carries the static Empty field. In C# a semicolon after a type declaration is allowed and does nothing. It is probably a habit carried over from C++, where a struct or class definition needs one. The only effect is noise: style analyzers and reviewers flag it, and it makes the file read like C++.

The fix is to drop the trailing semicolon from each of the three declarations and change nothing else. Layout, field order, the Empty initializer and the region markers stay as they are. No behavior or binary layout changes, so callers need no updates. There is no runtime behavior to test. A clean build with no new warnings is enough. Other files in the namespace may have the same pattern and still need a look, but this task covers only this file.